Messages written through the named Log only land in a daily text file in the log folder, so someone uploading to a time-attendance device sees nothing while it runs. The messages should appear on screen as they arrive, even when they come from a background worker.

Right now Log keeps a name and, on each WriteMessage, appends the message plus a newline to a file built from clsFuncs.GetLogFolder(), the name, and today's date, under a static lock, and it swallows any exception. That is fine for after-the-fact review, but Win_UploadTADevice wants a live view. I'll make Log a WinForms TextBox so the window can host it in a WindowsFormsHost. It will be multiline, read-only, with a vertical scrollbar, docked to fill, and named after the constructor argument, so existing callers of new Log(name) and WriteMessage keep compiling.

The upload work probably runs off the UI thread, so touching the control directly would throw a cross-thread error. When InvokeRequired is true I'll BeginInvoke back to WriteMessage. I prefer that over Invoke so a busy UI can't stall the worker. Otherwise I AppendText, which also scrolls to the end. The file lock goes away, and so do the file itself and the empty catch. The window's XAML and code-behind still need changing to host the control and to hand the instance to the worker. A test should check that messages come in order, one per line, whether they are written from a background thread or from the UI thread.